The static schedule setup in CreateSchedule renders two TextField components, Schedule Name and Parameter Name, with almost identical hand-written render-tree calls. Each field has its own block of hard-coded sequence numbers, and a separate helper works out the error message. Any tweak to how these fields look or validate must be made twice and kept in step by hand. I want both fields built from one shared piece of code. Their labels, values, change handling and "missing value" messages should behave exactly as they do today.

The static schedule section of the render method opens a div, then builds two TextField components. Each gets Label, Value, ValueChanged and ErrorMessage parameters, on fixed sequences 18 to 22 and 23 to 27. ErrorMessage comes from Missing. That helper returns the message only when StateService.StaticScheduleInteracted is set and the value is null or whitespace. The two blocks differ only in label, value, setter and message text. That is plain duplication, and it invites drift whenever one field changes.

My plan is a helper that takes the builder, a sequence, the label, the current value, an Action<string> setter and the missing message. A plain helper that emits fixed sequence numbers would reuse the same numbers for both calls in one render. That breaks the diffing Blazor relies on, which needs sequences to identify source positions. Passing a base sequence and doing arithmetic on it would work but is fragile. So the helper opens a region at the caller's sequence (18 and 19) and uses 0 to 4 inside it. Regions give each call its own sequence space, which is exactly this use case. The comment on the helper will say so. The Missing check folds into the ErrorMessage parameter, so Missing goes away; I should confirm nothing else in the class calls it. EventCallback.Factory.Create(this, setValue) with an Action<string> should infer the string type, matching the old explicit generic.

The sequences after the div now stop at 19, and CloseElement follows. Any later sequence numbers elsewhere in the method stay as they are, since gaps are fine. A test should render the component and check three things. Both fields show the right labels and values. Typing updates config.ScheduleName and config.ParameterName respectively. The error messages appear only after interaction and only for blank values.